The state machine test's recording transition action exposes its log as a public mutable field. The test then borrows that field as the shared log for the delegate-based transitions too, so the whole test depends on the action object's internals. The log should belong to the test itself, with the recording action only writing into a list it is handed. That makes the test read more clearly and keeps the helper's state encapsulated.

Right now RecordingAction creates its own public List<string> Log. BuildsStatesAndFiresTransitionsAddedInAllFourForms builds the action first and then aliases `log = objectAction.Log`. That is the only way the delegate and guarded lambdas and the object-based action end up writing into one sequence. The ordering is backwards. The test's shared log exists only as a side effect of building the helper, and a public mutable field on a test double invites other tests to reach into it.

I'll turn the field into a private m_log and have the constructor take the list. The test then creates the log up front and passes it when it constructs RecordingAction inline in the `Add("objects", "A", ...)` call. I'm not adding a setter or keeping a public property, because the only consumer needs a shared sink, not access. The "objects:" prefix and Execute's behaviour stay the same, so the later assertions on log order and contents shouldn't need to change. I should check whether any other test in the class uses the parameterless constructor or `.Log`, since both go away.